Several commands in this window control do nothing when invoked. Resetting onboarding hints leaves hints that were already shown hidden. Selecting a dependency row does not navigate anywhere. Opening data profiling gives no feedback at all, even for users whose licence lacks profiling. I want the reset to make every hint appear again, dependency selection to open the chosen row, and users without profiling to get the upgrade prompt. That way these actions respond visibly instead of failing silently.

Today `ResetOnboardings`, `SelectDependencyObject` and `OpenProfileForm` all have empty bodies. Callers run them and nothing changes. The onboarding support class tracks which hints were shown in a `shownMessages` collection guarded by `shownMessagesLock`, but nothing clears that collection. The fix for the first stub is a static method in the onboarding class that takes the same lock and clears the collection. `ResetOnboardings` then forwards to it. Clearing under the existing lock keeps the reset consistent with whatever code records hints as shown.

For dependency selection I don't want this control to grow its own navigation logic. The desktop controller already exposes a container, and `INavigationController` is the natural owner of "open this thing". So `SelectDependencyObject` resolves it and calls `OpenDependencyRow` with the row unchanged. I still need to check how that method treats a null row, since this control does no check of its own. `SelectLookupAndShowValueTab` stays empty for now.

For `OpenProfileForm`, the profiling window itself is not part of this build. The useful behaviour I can add is the unlicensed path. When `Functionalities.HasFunctionality` reports no DataProfiling, the control shows `UpgradeDataProfilingForm` modally, owned by `FindForm()`, and disposes it with a `using` block. When the functionality is present the method still returns without opening anything. That gap stays open, and I'll record it in the doc comment so nobody mistakes it for finished work. `FindForm()` can return null if the control is detached, so I need to confirm `ShowDialog` copes with a null owner.

Tests should cover three things. First, a hint recorded as shown becomes eligible again after `ResetOnboardings`. Second, `SelectDependencyObject` passes the same row to a resolved navigation controller. Third, the upgrade dialog appears exactly when profiling is unavailable.